The raid result's merged attack-and-defence values leave out the passive bonus, so it always reads zero. Any display built on the merged values under-reports that bonus. The merged result should carry the sum of both sides' passive bonuses, like every other bonus.

Today the getter mergeValues builds a fresh uRaidbossAttackResultValues on every read. It sums jobLevelBonus, weakBonus, abilityBonus, skillBonus, chainBonus and extraBonus from attackValues and defenseValues. passiveBonus is never assigned, so it stays 0 in the merged object even when both sides have one. The doc comment records this. The cause is a missing line, not a design choice. The fix is to sum passiveBonus the same way as its neighbours and to drop that caveat from the comment. The getter still throws when either side is null, and I am not changing that.

A test should build a reply with a passiveBonus on each side and assert that the merged value is their sum. It should also check that otherBonus on the merged object equals the sum of the two sides' otherBonus. otherBonus probably derives from the total minus the named bonuses, so leaving passive out would have moved its value into "other".